When one shipping instruction (a konsai instruction) covers several order lines, F4 sales registration in BASV0431 does not honour the input and sales dates entered on each grid row. The lines of that instruction should each be sold on the date entered on their own row. An instruction that is already sold must not be sold a second time, even when it is listed and selected. Otherwise sales dates are wrong.

In BASV0431Logic, F4 walks the checked rows of grdList and reads only shiji_no, input_ymd and uri_ymd from each. It stores them as session-local strings and calls updateScript("updateSelWork") with nothing else. Nothing tells the script which order line a row stands for. So when an instruction spans two lines, both rows update by shiji_no alone, and the dates from one row probably overwrite the other's. I will also read den_no and gyo_no from each checked row and pass the whole item to updateScript. Adding more session strings would be the other route, but passing the item lets the script bind the row's keys directly. The updateSelWork script probably still needs to key its work-table update on den_no and gyo_no as well as shiji_no. It also needs to skip instructions that are already sold, and I have to check both points there.

The test adds a second line, den 2 gyo 2, to instruction 3. It selects "all" so the already-sold instruction 2 is listed, presses F7 to check every row, and enters a distinct date on each row. After F4, t_uri must hold one record per instruction line, each newly sold one with its own row's date. Instruction 2 must keep its earlier uri_ymd, two days before today. The expected dates rely on the grid listing rows by instruction, slip and line.